Endorsed images come out blank: the endorsement is drawn over the copied source with an opaque white background, so the original image is completely hidden. The endorsement text should appear on top of the original image, which must stay visible.

Right now ApplyEndorsement copies sourceImage into a new Bitmap of the same size. It then builds the endorsement with CreateEndorsementImage, casting the source to Bitmap, and draws it over that copy with g.DrawImage. The endorsement has an opaque white background, and the existing comment even says it covers the copy completely. So every pixel of the source is painted over and only the endorsement shows. The simplest fix is to call MakeTransparent(Color.White) on the endorsement bitmap before drawing it. White pixels then let the copy show through, and the text still lands on top.

One edge case: MakeTransparent only keys on exact white. Anti-aliased, near-white edge pixels of the text probably stay opaque and may leave a faint halo. White inside the text itself would also become transparent. I'll update the comment to match. A test should endorse a non-white source and check that a pixel outside the text keeps its source colour while a text pixel does not.